Moving a shop's SQLite file into PostgreSQL loses two pieces of schema. First, a partial index whose WHERE clause starts on a new line after the column list arrives with no filter. Second, a table whose foreign key points at a column of the same table, where that column's uniqueness comes only from a separately created unique index, arrives without its foreign key. Both are written by hand in real shops. The move should keep the index filter and create the constraint, so the hosted database enforces and indexes the same things the file did.

The move tests today compare financial snapshots between the source file and the PostgreSQL target. They never check the schema that comes across, so a partial index written as "ON sales (customer_id)" followed by a newline and "WHERE balance > 0" is never exercised. I suspect the index translation finds the filter with a pattern that expects a space, or a single line, between the closing parenthesis and WHERE. The newline case then falls through as a plain index. The self-referencing foreign key probably fails on ordering. If foreign keys are emitted before the unique indexes they depend on, PostgreSQL rejects REFERENCES bag_sizes (code) because nothing yet makes code unique. The move may then skip or lose that constraint. Both causes still need a look in the move code.

Before touching the translation, I want tests that pin down the outcome rather than the mechanism. One test adds the multi-line partial index to a fresh TestShop, moves it, and asserts that indexdef in pg_indexes contains "WHERE (balance > ". PostgreSQL normalises the expression, so I match only that prefix and not the literal. The other creates bag_sizes with parent_code referencing its own code column plus a unique index on code, and asserts there is exactly one 'f' constraint on bag_sizes in pg_constraint.

For setup I need a small helper that writes raw statements into the shop file and releases file handles so the move can open it. I also need a scalar query helper over an NpgsqlConnection to the target. That requires importing the test data namespace for TestShop. The COUNT comes back as a long, so the assertion compares against 1L.